Players who are merely standing in goo are reported as cleaning it, because the cleaning-goo check tracks the wrong state. Separately, a fully cleaned player who has already woken up can be "woken" again and lose 50 fatigue a second time. Both bugs should stop.

Right now `IsCleaningGoo` returns `isOverDirt`, which is the same value `IsSteppingOnGoo` returns. Anything that asks whether the player is cleaning, such as UI, animation or SFX, probably gets a true answer whenever the player simply stands on dirt. There is already an `isCleaningDirt` field, so the property should return that. I still need to check where `isCleaningDirt` gets set, to make sure it is kept up to date.

In the full-clean branch, after `UpdateDirt(-(int)GameValues.Instance.DirtinessMax)`, the code only checks `sleepCoroutine != null`. Nothing clears that field once it has been stopped here, so a later full clean can stop it again, start `WakeUp` on a player who is awake, and take another 50 fatigue. I want to require `player.isSleeping` as well and set `sleepCoroutine` to null after stopping it. Checking only the null state would still misfire if the coroutine has already run to the end without clearing the field. Tests should pin down three things. `IsCleaningGoo` follows the cleaning flag and not the over-dirt flag. A full clean while asleep wakes the player and costs 50 fatigue exactly once. A full clean while awake leaves fatigue unchanged.